Three of the scene builders, Church's drag-and-drop puzzle, Furnace and Labyrinth, each set up their own success and failure dialogue blocks. Fields and Fields2 already go through the shared minigame-job setup. This duplicates the wiring and lets the scenes drift apart. All five minigame scenes should build their won/lost outcomes the same way, with the same texts leading back to the opening block as before.

Right now DragAndDropPuzzle takes two DialogueBlocks, success and failure, and assigns their GameObjects to dialogueBlockSuccess and dialogueBlockFailure. It then returns the bare GameObject. The Church case builds the WindowWhole and WindowLeft blocks inline and wraps them in its own Block. Furnace and Labyrinth do the same through a private Result helper. Meanwhile MinigameJob already does this for any MinigameAbstract: it creates the Won/Lost blocks pointing at the opening and a two-line intro block that opens the game. I want DragAndDropPuzzle to stop knowing about dialogue at all. It should return the typed DragAndDropMinigame so it can be handed straight to MinigameJob. That lets me drop the parameters, the two assignments and the VisualNovel.Dialogues using. Returning the component rather than the GameObject is what MinigameJob needs, since it takes the game itself and reads game.gameObject.

The other builders change alongside. FurnaceMinigamePrefab and LabyrinthMinigamePrefab return their component types. Labyrinth loses its parameter, which only its result blocks used. Furnace keeps `next` only for the hit-by-monster block, which stays local. MinigameJob moves into the builders file that uses it. One visible shift is that the Church block ids become ChurchWon/ChurchLost, and its second line becomes "..." rather than the gather text. A test should check that the success and failure blocks exist, carry the expected texts, and lead to opening.